The mailbox test only checks gold rewards end to end, so a friend's gift of social points is not covered at all. If claiming such a mail failed to credit social points, or showed the wrong quantity in the list or the reward popup, nothing would catch it. The mailbox test should use a friend's gift of social points. It should check that the quantity shows in the mail list and in the reward shown on claim, and that the player's social points are credited in both stores. It should also check that the diamond counter on the home menu updates after the welcome mail is claimed.

Today `Mailbox_ListsMailsMarksThemSeenAndClaimsEachOnce` signs in as "Postie" and adds a Person mail from "Friend" rewarding 300 gold. It lists the mails, double-taps accept on the welcome mail, and then claims the friend's mail. It asserts the gold total of 1300 in `DataManager.Instance.playerData`, in `GameSession.Player` and in `Menu.menu.txtGold`. Gold is the currency most likely to work already, so the social-point path is untested. The welcome claim checks the diamond stores but not the visible diamond label on the menu.

I will switch the gift's `rewardItem` to `ItemInfo.ItemID.socialPoint`, keeping quantity 300. In the list I will assert that the second item's `textQuantity` reads "300", matching the existing "50" check on the welcome mail. After the welcome claim I will add a check that `Menu.menu.txtDiamond.text` reads "100", next to the existing diamond asserts.

After the gift is claimed and the empty panel shows, I will assert "300" on `Reward().txtRewardQuantity`. I will also assert 300 social points in both `playerData.socialPoint` and `GameSession.Player.socialPoint`. That makes the test compare both stores as it already does for diamonds. The social point totals are exactly 300, so the test assumes a fresh account starts with zero social points. The old 1300 implies a starting gold of 1000; social points probably start at zero, but I need to confirm that.

The gold menu label assert goes away, since gold no longer changes here. I am not adding an equivalent social-point label check on the menu because I am not sure the home menu has one. The reward popup check covers what the user sees at claim time. I also need to confirm that a `Reward()` helper exists in this test class and returns the popup that shows on a mail claim. The rest stays unchanged: the double tap on the welcome mail with its "This mail is no longer available." toast, and the final empty-mail checks. I will also update the comment above the test to say the gift is social points and that its reward is shown.